The AI persona's name roll asks PlayerAINames for Human or Robot names. Those categories no longer match what the name provider offers, so this code breaks against it. The 49-in-100 split should now choose between a name from the list and a random guest-style name.

LoadFromGameSparks always overwrites m_DisplayName with a random name, whatever the asset set. It rolls Random.Range(0, 100), which gives 0..99. A value above 50 (so 51..99, 49 of 100) picks PlayerAINames.Type.Human, and anything else picks Type.Robot. The name provider's categories are now FromNameList and RandomGuestName. Human and Robot no longer describe what it offers, so this call site has to follow.

I'll keep the roll and its strict "> 50" threshold unchanged, so the odds stay exactly as before. Only the two enum members swap: Human becomes FromNameList and Robot becomes RandomGuestName. The comment changes to describe the new outcomes. I won't rebalance the split to 50/50, because that would be a separate behavioural change. Any other callers that still use Human or Robot probably need the same update, so I should search for them. A test could stub the random value and check that 51 picks the list while 50 and 0 pick a guest name.